The comments in the library test file start with labels like "J33" and "J34". The file header has one, and so does the doc comment on each test: SpineTimelines, Tasks, Downloads and AssetsAndVersionFile. These labels mean nothing to someone reading the file, and they will go stale as the suite grows. The comments should just say what each test covers and should stand on their own without the labels. Clearer comments make the tests easier to maintain. The behaviour of the tests must not change.

The header comment on this test file begins "J33/J34:", and the doc comments above SpineTimelines, Tasks, Downloads and AssetsAndVersionFile each begin with "J33:" or "J34:". Each comment then goes on to describe the behaviour the test checks. For example, before the first key nothing changes, and MultiDownloader fetches into persistentDataPath one after another or in parallel batches. The labels add nothing to that description. To a reader they are opaque. They are probably tracking tags from some outside plan, and nothing in the file explains them.

My approach is to drop just the prefix and leave the rest of each sentence as it is. Where a sentence starts right after the label, I'll capitalise its first word: "Before", "Library". The sentences that start with a type name, such as GameUtility, MultiDownloader and AssetService, already read correctly. I could rewrite the comments more broadly, but the descriptions are already accurate and specific, so a bigger rewrite would only add churn and risk changing their meaning. Since only comments change, the test code, its assertions and the Engine fixture stay the same. The tests should behave exactly as they do now, and no new test is needed.

The task names only this file, but I'll search the project for the same "J33"/"J34" style tags. Other test files or docs probably use the same labels, and removing them from only one file would leave the convention half-applied. I should also check that nothing refers to these labels, such as test filters, trait names or scripts that grep comments. I don't expect anything does, but it still needs a look before I remove them everywhere.